When a table's footer contains a cell marked for barcode encoding, the value that goes into the barcode string is wrong. It should be the value the user sees in that footer cell. Today the barcode carries data from the wrong place, so scanned declarations do not match the form.

In the part of the barcode builder that walks the footer's encoded cells, for each non-empty Path the code looks up the cell in tableInfo.RowsInfo.Cells, which holds the table's row-template cells, not the footer. It then calls GetValueCustom with CellTemplate.ColIndex passed as both the row and the column. That gives two faults. The Path belongs to a footer cell, so the search in the row cells probably finds nothing, or finds the wrong cell. Even when it finds one, the value is read from row ColIndex rather than from the cell's own row.

The fix is to search tableInfo.Footer.StaticCells, which returns an HTKKCMCCellInfo, and pass CellTemplate.RowIndex and ColIndex. The "~" separator stays as it is. A test should register a footer static cell with RowIndex 12 and ColIndex 4, put 9000 in sheet cell [11,3], and assert that GetBarcodeFromTable returns "9000". The stored indices look 1-based, and GetValueCustom probably subtracts one from each.